When the registry's update settings name a protocol other than TCP, or the update key is missing entirely, the updater gets no usable server. It should report an unknown update server from its checks (fetching the update address, checking lateness), not fail unpredictably.

In the protocol setup, only a "tcp" Protocol value creates a ProtocolTCP. Any other value, and probably a missing update key too, leaves m_protocol unset. The method then goes on to call m_protocol.Initialize() anyway, which would throw a null reference instead of producing a result callers can act on. Error_Unknown_Update_Server already exists, so the fix is to return it from an else branch before Initialize is reached. I prefer that to defaulting to TCP, because guessing a protocol would hide a misconfigured machine.

The test writes "ftp" into Protocol under HKLM_UPDATE, calls UpdatePage.Init, and expects Error_Unknown_Update_Server from both GetADUri and IsLate. It then resets the box, which probably leaves no update key, runs Init again, and expects the same result from GetADUri. Whether each caller passes this result through unchanged still needs a look.